The tool options colour view model has fields for a journal action, an active-state source, a palette and a Custom entry, but nothing sets them up. Tools need to create a colour picker over the shared palette whose picks are journaled under a tool-specific name, replayed only while the tool is active, and optionally offer a Custom entry.

The class already declares a static `paletteColors` array and readonly `journalAction` and `hasIsActive` fields, and it has a `JournalAction_Execute` handler. There is no constructor that initializes them, so the readonly fields can't be set from outside and the object can't be built with a working journal. I'm adding a constructor that takes the journal action name, an `IHasIsActive`, and a `UICommand` for Custom. It stores `hasIsActive`, creates a `JournalExecutableAction` under the given name, hooks `Execute` to the existing handler, copies the shared palette into a fresh `ObservableCollection` so each instance owns its own collection, and wraps the command with `CommandViewModel.Create`.

Custom is optional, so a null command gives a null `Custom` rather than a wrapper around null. Views binding to `Custom` probably need to handle that, which is worth checking. Tests should show that a null command leaves `Custom` null, that a non-null one yields a view model, that `Palette` matches `paletteColors` in order, and that journal replay reaches `JournalAction_Execute`.